In the language options menu, picking a language fails when no language is marked as current yet. This can happen, for example, when none of the listed items matches the active language. Choosing any language should work in that case. It should mark the picked item as selected and apply and store the new language.

Right now SelectLanguage assumes _currentLanguage is always set. It reads _currentLanguage.language to skip a repeated selection, then deactivates the old item's isSelectedObject before switching. If the menu opens and no item is matched as current, _currentLanguage stays empty. The first tap then throws on that comparison, so the selection never reaches LocalizationManager. I guard both uses with a Unity truthiness check on _currentLanguage. That form also treats a destroyed item as absent, as Unity's overloaded null comparison would too. I keep the early return for re-selecting the active language so the stored setting isn't rewritten. The rest of the method stays as it is.

A test should build a LanguageOptionsUI whose _languages holds only an English item. It activates the menu, runs a frame, and calls SelectLanguage on that item. It then checks that the item's isSelectedObject is active and that LocalizationManager.Instance.CurrentLanguage equals English. The menu is activated while another language is current, so probably no item matches and _currentLanguage stays unset, but how the current item is picked on enable still needs a look.